The sequence input report shows an empty value in the signal analysis method row. The method is set on the site, but its label never appears for any selected sequence. The report should show the readable name of the site's analysis method, like the other rows do.

The row takes its value by concatenating "dialogtextIntersectionSignalControl_" with Site.Signal_analysis_method and then looking up that key with TryFindResource. Signal_analysis_method is probably an enum. If so, concatenation calls the enum's ToString and yields the member name. The resource keys are probably numbered by the option's integer value, so the lookup finds nothing. It returns null, and the "as string" cast leaves the value cell empty. Nothing throws, which fits the nearby comment that a missing resource gives a null cell rather than an error.

I want to cast the method to int before concatenating so the key ends in the numeric value. The other way would be to rename the resources to match the enum names. That would touch every dialog that already uses the numbered keys, so I prefer the one-spot cast. I still need to check that the resource keys really are numeric and that the enum's underlying values match them. A test should render the report for each method and assert the expected label, not null.